The command palette's search is out of step with the rest of the app. Its results come as one flat filtered list that does not take the adult-content lock into account, and once the content index finishes loading, the commands probably drop out of the results. Matches should come grouped by section, with the best section first. Commands should stay in the list before and after the index arrives, and adult titles should appear only while the profile has them unlocked. The palette should also use the movie kind under its current name and the same catalog loading as the other pages.

Right now the palette filters in two places. While the index task is still running, typing calls PaletteSearch.Filter with the commands, the query and an empty content array. When the index finishes, the continuation calls Filter with only task.Result and the normalized query. Going by the comment, the index holds content entries, so the late result probably has no commands in it, and a user who typed a command name would see it disappear. Neither call is passed the profile's adult state, so the palette has no way to leave out locked titles.

I'm moving both call sites onto PaletteSearch.Search, which takes the entries, the query and whether adult content is accessible, and returns sections that each carry their Hits. A small helper, PaletteResults, flattens the sections in the order Search returns them and turns them into an array. That way Render and the empty check on source.Length keep working unchanged. Before the index is ready, I pass the commands together with the finished index or an empty array. In the continuation I pass the commands together with task.Result. Both paths then go through the same rules. Keeping the old Filter with an added adult argument is possible, but it would leave ranking and grouping split between two APIs, and the continuation would still have to remember to include the commands itself.

The adult flag is _profile?.AdultContentAccessible == true. If there is no profile, adult titles are hidden, which is the cautious default. The existing guard stays in place: input.Text != query is checked before rendering, and the continuations are still chained, so an older search cannot overwrite a newer one. When the query matches nothing, the "No matches" note still appears, because the flattened array is simply empty.

The enum member is now MediaKind.Movie instead of Vod. The palette index key, the startup wall candidates in another file and the preload loop all have to use the new name. The preload that runs when the palette opens now goes through EnsureCatalogKindAsync instead of LoadCategoriesAsync, which probably means it fills the catalog the index reads rather than only the category lists. I should check that calling it repeatedly is cheap, since it runs every time the palette opens.

A few other call sites need adjusting. The quit dialog gets an explicit width of 480. Its cancel button now passes the "glass" style explicitly, and both ModalButton calls switch to positional arguments to match its current signature. MediaPreview now takes the stretch as a positional argument. The palette's separators change from Ui.Rule() to ServerLine(), so they match the server pages. PointToScreen is called on this explicitly. I'm also adding ThemeText, a code-built TextBlock theme that picks Ui.TextSecondary for "SecondaryText" and Ui.TextPrimary for anything else, at a given font size. I need to check where it gets used, because nothing in this file uses it yet.

Tests should cover the following. With adult content locked, an adult title matching the query does not appear, and it does appear after unlocking. Commands that match the query are still listed after the index completes. Sections come out in Search's order, with hits flattened in that order. A stale query never renders over a newer one. A query with no matches shows the no-matches note. Opening the palette should ensure the Live, Movie and Series catalogs.